The lucky-draw panel's mediator pulls in the whole ALDAREX namespace with a using directive so it can call GameDataMgr and FaceCenter by their short names. Several activity mediators do the same, and we want them to stop. Importing the namespace wholesale makes it hard to tell at a glance which type each short name refers to, and it leaves room for clashes with similarly named types from other imported namespaces. The lucky-draw mediator should refer to those two types unambiguously without the namespace import. Behaviour must stay exactly as it is.

Today this mediator has a using directive for ALDAREX and reaches the game data and UI entry points through bare names. GameDataMgr provides luckyDrawData, commonData, activityData, playerData and propData. FaceCenter opens and closes faces: the preview, help, big-draw, float-tips and buy-shop faces, plus CloseLuckyDrawFace. The calls are spread across OnInit, the click handlers, OpenBig, OnDelActivity, the refresh logic and the panel update that fills CurHaveLabel_txt. Nothing about what these calls do is wrong. The concern is only how the names are resolved.

The file sits beside several other namespace imports, including CEvent and Ixlarel.Asset. The sibling mediators also import namespaces such as ZMG, Expand, DRARIRO and Cfg. A bare GameDataMgr or FaceCenter therefore relies on no other imported namespace offering a type with the same name. My guess is that this is the fragility we are avoiding, though I haven't confirmed an actual collision. RaidersTurntableFaceMdt already writes ALDAREX.GameDataMgr.commonData in one place while using short names elsewhere, which shows the codebase is already drifting toward explicit qualification. I want the lucky-draw mediator, and the sibling mediators receiving the same treatment, to be consistent.

I'm choosing to drop the using directive and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every call site. One alternative is a type alias per name at the top of the file. That keeps call sites short, but it recreates a file-level mapping that readers have to look up, and it doesn't match what the neighbouring mediators are doing. Another option is to keep the import and qualify only the lines that actually clash. That would leave the file half-qualified, and the next import someone adds could break it again. Full qualification is verbose, but it is local and obvious.

The main risk is that something else in this file also resolves through ALDAREX without my noticing. Once the directive is gone, every remaining bare identifier has to come from another import or the global namespace. That covers MsgLuckyDraw, JSUtil, EString, GoodInfo, ActitityType, ZEvent, the luckyDrawData field's declared type and the view types. I still need to check each of these. If any of them lives in ALDAREX, the file stops compiling, or worse, binds to a same-named type elsewhere. I also need to check whether the file's first lines import something that depends on ALDAREX being present. The sibling mediators each drop their own extra imports like Expand or Cfg, so a similar check applies to each of them.

The rest of the work is the same mechanical pass over the other affected mediators: RaidersTurntableFaceMdt, WuShengTreasureFaceMdt, CardFaceMdt and any others, with the same rule applied. In those files I have to catch every call, including DailyTurntableMgr and the long chains of GameDataMgr.cardData calls, not only the obvious ones. Missing one just produces a compile error. Stale imports are the subtler thing to watch for.

For verification, the project has to build cleanly with no ambiguity or missing-type errors, and runtime behaviour has to be unchanged. The lucky-draw panel should still set isCanClick to true after requesting info. Clicks should still be ignored while isCanClick is false or a card is animating. OnDelActivity should still close the face when the LuckyDraw activity disappears. The refresh should still require IsGoldFulfil(10) once free resets are used up. The held-count label should still show the prop count for spendPropId.